The trampoline only launches the man cleanly when his hands are empty. If he is holding the Heavy Box when he lands, he should still leave at the trampoline's full propulsion force, the trampoline should still play its "boing", and he should keep the box. More generally, things that rest on other things should behave as they would in play. A box dropped on the man's head should stay there and travel with him, and a piece riding a lowering door should settle on top of it rather than only starting to move.

The current trampoline test puts the man above a trampoline at x 0, y 1, steps until his vertical velocity turns positive, and asserts it equals 8 and that the Animator's "boing" bool is set. It never covers the man holding the box, and that is the case I want guaranteed. Carrying probably adds the box's body or contacts to the man's fall, which could dampen or block the launch. Other tests have the same weakness. The door test checks the velocity one frame after the door drops. The man and box tests teleport objects into exact contact or switch gravity off, so they never show a body settling under gravity and staying put.

I am reworking the trampoline test to loop over holding false and true, calling Engine.Reset before each build so the runs don't leak into each other. For the holding case, setting the "HoldBox" button and teleporting the man is not enough, because the grab has to happen first. So I place the man at x 2.4 low on the ground, run three frames so the BoxController can register the hold, and then lift him (and the box beside him at x 2.9) above a trampoline moved to x 2.4. The assertions are that isHolding matches the loop flag, the launch velocity is still 8, and "boing" is set.

For the door, I run 20 frames and assert the piece still falls at -1 and sits one unit above the door, so it visibly rides the door down. In the man tests, I drop the man onto the box from height 1.5 and check he comes to rest near 0.8. I drop the box onto his head and check it stays near 0.85, follows his horizontal input at 1.5, and releases JackBox once moved away.